The dialog-driving helper in the ElvoLor.Tests export tests is called just Pilota, a generic name in a namespace shared with the measurement-test helpers. It should carry a name that ties it to the export tests, so helpers cannot clash and the test assembly keeps building.

Pilota is an internal sealed class in ElvoLor.Tests. It takes a Func<WinForms.Form, Action> and a time limit in seconds, with 120 as the default. It hands each new form once to that callback and closes everything once the limit passes. It lives in the same namespace as Misure_Host and the measurement tests, which are being moved onto the shared example-host model and driven through their own dialog helpers. A bare name like Pilota probably collides, or soon will, with a driver the measurement side needs. So I give this one an export-specific name, Export_Pilota. Renaming is cheaper than moving it into a nested namespace, because every caller would then need new usings.

The constructor is renamed with the class. Its body and behaviour stay as they are. Every use has to follow, and the one I know of is the using block in Esporta, which builds the driver for the export commands. I'll search the test project for any other reference to Pilota. A clean build of the test assembly and the existing export tests passing unchanged show the rename is complete.